The SQLite storage layer cannot build without the Entity Framework storage project and the System.Data.Entity assembly. The entity provider and the Database class reference the EF DataBase type, DbSet and the EF query path unconditionally. We want to be able to compile the SQLite storage with Entity Framework left out. In that build, every query should go through the IQToolkit tables with the filters applied. The EF-backed behaviour should stay available when Entity Framework is included. This matters for deployments that do not ship EF, and it lets the SQLite store stand on its own.

Right now DBEntityProvider keeps a galvotor.Storage.Ef.DataBase in its EntityDatabase property and takes one as a constructor argument. GetEntities<T> branches on it. When EntityDatabase is null, it walks base.GetTable<T>() and applies each filter in turn. Otherwise it resolves the OrmTypeInfo for T, goes through the EF DbSet path and falls back to base.GetTable<T>() at the end. AddFiltersToDbSet<T> and the queryable projection map are tied to DbSet<T> as well. So the file needs both galvotor.Storage.Ef and System.Data.Entity just to compile, even when nobody ever sets an entity database.

My plan is to make the EF pieces conditional on an ENTITYFRAMEWORK compilation symbol rather than split the provider into two classes. The null-EntityDatabase branch already gives the behaviour I want in the non-EF build. That means I can wrap only the `if (EntityDatabase == null)` line and everything after that block in `#if ENTITYFRAMEWORK`. Without the symbol the braces become a plain block that always runs and returns. With the symbol the method reads exactly as today. This keeps one copy of the IQToolkit filtering logic. I'll also extend the summary so it says the non-EF build always takes that path.

The constructor is the awkward part. The database parameter sits in the middle of the parameter list, so the directive has to wrap that one parameter line including its trailing comma, leaving `bool serializeEntityInError` unconditional. The EntityDatabase assignment in the body gets the same treatment. Each caller must mirror this exactly. In the Database class, the call that creates a DBEntityProvider guards both the `_entityDataBase` argument and the `EntityDatabase =` initializer. Its `_entityDataBase` field and the body of SetEntityDatabase are guarded too. SetEntityDatabase still records `_typeWithContext`, so callers keep working and simply fall back to IQToolkit. Database also becomes partial, probably so EF-only members can live elsewhere. Any other constructor call sites still need a look.

One line in this file does not compile once the EF usings are gone. The parameter binding loop calls `from.GetOrmObjectValue(parameterName)` as an extension method. I'll switch it to the explicit `MemberHelper.GetOrmObjectValue(from, parameterName)`. This is probably the same method written as a static call, but I should confirm that MemberHelper resolves without the EF namespace. In the same spirit, the mapping class stops depending on galvotor.Storage.Components. It matches RestrictedFields on FieldName and foreign keys on MyField by member name instead of on NavigationMember. Name matching differs from reference matching if two members share a name across a hierarchy, which is worth keeping in mind.

There are some edge cases. The `using System.Data.Entity` must be guarded, or the non-EF build fails on the missing assembly even if nothing else uses it. Nothing outside a guarded region may reference EntityDatabase, AddFiltersToDbSet or the projection map. The closing `#endif` for GetEntities must sit after the final `return base.GetTable<T>()` and before the method's closing brace, so both configurations have every path returning. Both configurations must actually be compiled in CI, because otherwise the guarded branch rots quietly.

For tests, I want both configurations covered. Without ENTITYFRAMEWORK, GetEntities with a filter list should return the same rows as chaining those filters on the IQToolkit table, and null filters should return the whole table. Calling SetEntityDatabase should not change that. Parameter binding for insert and update should still store values correctly, including the UTC DateTimeOffset text format. With ENTITYFRAMEWORK defined, existing EF-backed queries should behave as before.